The shell tests still patch scene data by hand before they run. The loading test silences the host cat's sound and jumps straight to the next area from the main menu. Now that the test scene carries that data, the tests should stop propping it up. They should reach the loading screen the way a player does, through the menu's Play button, so they exercise the real flow.

Right now the loading-screen test sets loading.kitty.noSFX to true, because with sound the cat would ask the next area's voice tools, which are not loaded yet. It then calls Top.Instance.NextArea() directly, skipping the menu. Both are workarounds. Other tests made the same kind of fix: the agency, date and menu tests silenced the cat or reassigned the loading panel. Those overrides are going away across the suite, so this test should also rely on the scene's own values. Probably the cat's sound then has to work on its own during the move between areas.

Instead of calling NextArea, I let the game run 30 frames so the menu comes in. Then I issue "call MainMenu1 NextAreaInFlow", which is the Play press, the same path the agency test uses. The assertions stay as they are. The label must show one of the loading lines after the first. After the hearts cover the screen, within 120 frames, the tip tween should become active, and the cat is now silent through the scene's own data.